RemoteCAN's form still uses Windows CE style paths with backslashes, and the target now uses forward-slash, case-sensitive paths. Launching the main software fails because the executable path and its ".EXE" casing no longer match. Exporting logs to the hard disk fails for the same reason. The compile step also reads the wrong folder: it should gather the runtime info logs the application actually writes. On top of that, showing the IP address crashes when the host reports only one address. All three features (launch, IP display and log export) need to work on the new platform.

Today RemoteCANForm builds every file location except sourceFolder as a literal with backslashes. That covers the path to Agilent.Instrumentation.Framework.Core.EXE that it hands to Process.Start, the "\Hard Disk\" root, the timestamped RemoteCANLogs destination, the compile source under "\Storage Card\RemoteCAN\PCRLog", and the PCR_Result folder with PCR_compiled.txt. On a filesystem that uses "/" as its separator and is case-sensitive, none of these resolve. Start throws for a missing executable, and the export fails while copying or while enumerating the compile folder. The constructor in the companion RemoteCAN class, the DataLogger family and the UI layers are being moved to forward slashes and Assembly.Location in the same effort, so this form has to match them.

I could rewrite each path through Path.Combine, as sourceFolder already does. But AppSetting.AppRootFolder itself now becomes a literal "/Storage Card/RemoteCAN/", and the loggers join with "{0}/{1}". Writing the remaining literals with forward slashes keeps the form consistent with those and keeps the edit mechanical. The executable name also has to be lowercased to ".exe", because case now matters. The folder name of 14 digits down to the second is unchanged, and so is the oldest-first ordering by LastWriteTime.

The compile source moves from PCRLog to RuntimeInfoLog. As far as I can tell, the runtime info logger writes to AppRootFolder plus "RuntimeInfoLog", and that resolves to the same directory. PCRLog is probably no longer populated, and if the folder is missing, DirectoryInfo.GetFiles throws after the raw logs have already been copied. Joining AppRootFolder's trailing slash with the logger's separator produces a doubled slash, which the filesystem should tolerate. That should still be confirmed on the device.

For the IP display, hostIP.AddressList[1] assumed at least two entries, which probably held on the old device but not on the new host. I keep index 1 when the list has more than one entry and fall back to index 0 otherwise, so the existing behaviour is preserved wherever it already worked. A test should cover several things: a single-address host shows that address, and a multi-address host still shows the second one. The export should create the timestamped destination under /Hard Disk/RemoteCANLogs/ and build PCR_compiled.txt from the RuntimeInfoLog files in LastWriteTime order. The launch path should match the lowercase executable name. Other call sites that still use backslash literals need a look too.